The AllTabsInvisible property gives the wrong answer. It reports the tabs as invisible when the Calibration Curves, Statistics and ReProcess flags are all enabled, which is the opposite of what the name means. It should be true only when every one of those flags that is present is false, or when there is no map. Callers that hide or show these tabs depend on it being correct.

Right now AllTabsInvisible loops over the entries of m_analysisMethodInfo. For the three keys isEnabledCalibrationCurves, isEnabledStatistics and isEnabledReProcess, it returns false as soon as a flag is false. So it answers true when every relevant tab is enabled, which is really "all tabs visible." The doc comment describes that same inverted rule. The fix is to return false when any of those three flags is true, and to change the comment to match. The null-map case, and the case where none of these keys are present, still return true. Other keys in the map stay ignored.

I am keeping the early-return loop rather than rewriting the logic, so the only change is the condition. Callers probably relied on the old meaning by accident, so any place that reads AllTabsInvisible still needs a look. Tests should cover a null map, all three flags false, exactly one flag true, and a map that has only unrelated keys.